In the exception-recording fallback, the local flag that tracks whether the exception has already been recorded is named `runBaord`, which is misspelled and says nothing about its purpose. Readers have to trace every assignment to understand the control flow. It should carry a clear, accurate name.

The catch block first tries the async acquirer. On success, or on any failure other than NotImplementedException or NotSupportedException, it sets `runBaord` to true so the synchronous standardized recorder is skipped. The two "not available" exceptions leave it false, so the synchronous path runs. The logic is fine, but the name reads like a typo of "run board" and suggests the opposite of what the flag means. The comments have to explain it every time.

I'll rename it to `recorded`. The name matches the comment saying that only a successful call, or a failure other than those two, "counts as recorded", and `if (!recorded)` reads naturally before the fallback. I considered flipping the meaning to something like `needsSync`, but that would invert every assignment and risk a logic slip, so a pure rename is safer. Since the variable is local, nothing outside this method needs changing. Behavior is unchanged, so the existing tests for the fallback, if there are any, should still pass as they are.